In the PTZ tab, when the camera head reports its current zoom or focus and the sliders update to match, the tab reacts as if the user had moved the slider. Only a real user drag of the zoom or focus slider should send a command to the head.

The constructor subscribes Zoom_ValueChanged and Focus_ValueChanged to the Observe.ValueChanged events of zoomTrackBar and focusTrackBar. ValueChanged fires for any change of the slider's value, so when the head's position reports are pushed into the sliders, the handlers run and probably send a zoom or focus command back. That command can make the head report again, which feeds the loop. What I need to tell apart is the user moving the slider versus code setting it. Scroll fires only on user interaction, while the head's updates go through value(), so I subscribe the same handlers to Observe.Scroll and leave the handler names as they are.

I will add a short comment in the constructor stating this split. I still need to check that the Observe wrapper really exposes Scroll and that keyboard and mouse-wheel input on the track bars also raise it. A test should set the slider value from code and confirm no command goes out, then simulate a user scroll and confirm exactly one command goes out.